Two quick-time-event problems need fixing. When a key QTE is failed, the configured fail sound should play, and a test should confirm it. Second, a button-mash QTE that is restarted after a failure keeps its progress bar empty instead of going back to where it began. It then fails again almost at once, so the player gets no real retry. Restarting should put the bar back at its starting fill.

In QTEFastClick, both StartQTE overloads show the animator, set started and reset currentTime to zero, but they never touch progressBar.fillAmount. After a failed mash the bar sits at 0. On a restart the QTE probably sees an empty bar and fails on its first update. I will record the bar's fill in Start, since that is the value the scene was designed with, and restore it in both overloads. I prefer this to hard-coding a value, because scenes can start the bar at different levels. Because the value is read in Start, the test has to set bar.fillAmount = 0.5 inside the spawn setup, before Start runs. Setting it after the first Run would capture the wrong value. The test then fails the mash, restarts it with keys[0], runs 0.1s, and checks that level.events is still {1, 2}, meaning no second fail event fired.

For the sound, QTETests now creates a clip and assigns it to the controller's "fail" field. After the timeout failure it counts the AudioSource one-shots that match that clip and expects 2. I still need to check that the controller's fail path plays this clip as a one-shot through an AudioSource that FindObjectOfType can locate. I also need to see which earlier step in that test accounts for the first of the two plays.